When a player whose rank gives a gold multiplier claims the fifth daily reward, the gold credited does not match the 250 shown on the rewards screen. The reward should pay exactly the amount it displays, whatever the player's rank, so the screen never misleads the player.

The daily rewards screen shows a fixed amount for the fifth day, 250 gold. The credit is probably sent through the same path that applies Game.CalcMultipliedValue, which scales gold by rank. Once the player has earned stars, the player gets more than the screen advertises. The fix I want is for the credited amount to equal the displayed one. Scaling the label instead would make the screen agree, but it changes what players are promised and hides the mismatch rather than removing it. I still need to look at where the award is applied and check whether other reward days share the same path.

The test should pin this down in MenuTests. Start a game and award stars so the multiplier is real, and assert that CalcMultipliedValue(250) is above 250 so the test cannot pass by accident. Set mNeedAward to 5 and open missions from MenuMain. Then check that mGold rose by exactly 250 and that the MenuDailyRewards texts contain "250".